In the in-game menu, the loop that labels the save-slot buttons builds each label in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and matches the load screen's equivalent loop. The labels the player sees must not change.

SceneInGameMenuManager loops from Slot0 up to, but not including, Max. For each slot it fetches the GameSaveSlot. It builds a string that starts with "Save ", then the slot name, then " : ". It appends "Saved game" or "Empty", depending on SaveFileExists. It writes the result into the Text of the "ButtonSaveSlot" child found by the slot's offset from Slot0. The only problem is the name `str`, which hides that this value is the button's label. I'm renaming it to `buttonText` and leaving the logic exactly as it is.

SceneGameLoadManager has a near-identical loop, which starts at SlotAuto and uses "ButtonSlot" child names. I'm renaming its local the same way so the two stay consistent. I'm not merging them into a shared helper, because their prefixes, starting slots and child names all differ. Since the rename is purely local, no behaviour changes. A test should only confirm that the labels still read "Save <name> : Saved game" or "Save <name> : Empty".